Two of the window function types give wrong results. Hamming comes out upside down, peaking at the edges instead of the centre. FlatTop is listed as a choice but has no coefficients, so it yields no usable window. Both should produce correct, standard window shapes.

Each window type sets a `coeff` array that the weight calculation then uses. Hanning's {0.5, 0.5} tapers to zero at the edges, so the calculation already supplies the alternating cosine signs itself. Hamming is entered as {0.54, -0.46}, which probably flips it into 0.54 + 0.46·cos, a shape that is highest at the ends. I will write Hamming as {0.54, 0.46}, matching the Hanning and Blackman-family entries, and leave the calculation alone. `wfType.FlatTop` currently has an empty Case, so `coeff` is never set for it. It needs the usual five-term flat-top coefficients, which sum to 1. With alternating signs they give an edge value just below zero.

A test should loop over every `wfType`, apply `mult2` to a constant buffer, and check that the centre sample is the maximum. It should also check that both values of one interleaved pair get the same weight, probably I/Q samples. For every type except FlatTop, the edge should be the minimum. For FlatTop it should only be near zero, since it dips slightly negative.